In the burger tutorial step, setup and teardown loop over every cooker and assume each one holds a ware. If any cooker is empty, the step throws a null reference and breaks the tutorial. Cookers without a pan should simply be skipped.

Right now both loops unlock each cooker with UnlockProductAndWare and UnlockSwap, then read cooker.Ware to attach or detach OnCollectBurgerEvent on SetProductEvent. The comment assumes the pan from the previous step sits on every cooker. That holds only if the player places a pan on all of them. A cooker with no pan makes cooker.Ware null, and touching SetProductEvent throws. The teardown has the same problem, since it detaches through the same property.

I'm guarding each access with a null check and leaving the unlock calls ahead of it untouched, so every cooker is still unlocked. I'm not forcing a pan onto every cooker, because that would change gameplay. One edge case remains: if a ware is swapped between subscribe and unsubscribe, the old ware keeps its handler. That probably needs a separate look. A test should run the step with a mix of empty and pan-holding cookers and confirm there's no exception. It should also confirm that collecting a burger still fires the handler on the cookers that do hold a pan.